The file-list code that fills entries from an array of files is hard to read. Its locals have meaningless names like `_max_length`, `num` and `array`, and it copies the parameter into redundant aliases before looping. Readable names and plain loops are wanted so the code is easy to maintain, and the behaviour must stay exactly as it is now.

Right now AddFiles calls GetMaxNameLength on the incoming FileInfo array and stores the result in `_max_length`. It then copies the array into a local `infos` and, for each file, creates a FileEntry with PaddedWithPath display and a PadWidth of the max length plus 5. GetMaxNameLength does the same aliasing into `array`. It keeps a running `num` that starts at 0, so an empty array gives 0, and it takes Math.Max against each Name.Length. The aliases add nothing, because the array reference is never reassigned. I'll index `files` directly and rename the variables to maxNameLength and maxLength.

This is purely a naming cleanup, in line with the same renames going on elsewhere in the project, such as CodeEditor and FileEntry. I'm keeping the for loops rather than switching to foreach or LINQ Max, so the structure stays obvious and the empty-array case still returns 0 without needing a default. Nothing outside this class should need to change, since only locals are renamed. A test should pin the PadWidth to the longest name plus 5, and check that an empty array adds no items.